The activity type enum in our protocol layer stops at SEVEN_GOD_TASK (1012). The server now also sends a set of newer activity types for pay, recharge and reward events: second cup, on-sale, first and single recharge, month-card and VIP gifts, limited store and limited-time bags, discounts, birthday, monthly and chest rewards, and a pay-activity template. The client has no named members for these. It cannot reliably decode or branch on them, so these activities can't be shown or handled. Please make the client recognise every one of these types under the exact names and values the server uses.

Today this protobuf-net enum ends with SEVEN_GOD_SHOP = 1011 and then SEVEN_GOD_TASK = 1012. Each member carries a ProtoEnum attribute whose Name and Value match the wire definition. When the server sends one of the newer activity types, the client has no member for it. Depending on how protobuf-net is set up here, the value either fails to deserialize or arrives as a bare integer that no switch or lookup can match. Either way the activity is effectively invisible. The fix is to extend the enum so those values have names.

I'll append the members in the same attribute style as the existing ones. That means a trailing comma after SEVEN_GOD_TASK, then each new member with ProtoEnum(Name, Value) where the Name string equals the identifier. The new values don't continue from 1012. They sit in a separate block from 101132 to 101146, so the numbers must be copied exactly and not renumbered sequentially. What counts on the wire is the value, and the Name has to match the server's definition. Some names are unusual, such as ONE_HUNDRED_AND_THIRTY_THREE_FIRSTCHARGE and ONE_HUNDRED_AND_THIRTY_THREE_SINGLECHARGE sitting on either side of the ELEVEN entry. I'll keep them as given, because tidying them would break the name mapping. I could instead fall back to treating unknown integers generically. But code that shows a specific activity needs a named member to branch on, so adding the members is the direct route.

This is one of several protocol enums that are short compared with what the server sends. The same sweep adds a trailing member to enums such as the cross-war mode, rank type, peerage, skin, formation and player-mark enums. I'll follow the same convention in each one: a global::ProtoBuf.ProtoEnum attribute and a trailing comma. Some older files use the ProtoEnumAttribute spelling, which is equivalent. Code that switches over this activity enum probably needs a look afterwards to decide how each new type is handled. Adding the members alone only stops decoding from failing.

A test should pin down three things. First, every new member round-trips through protobuf-net serialization with the exact numeric value. Second, there are no duplicate values, which is easy to slip into when the numbers are typed by hand. Third, deserializing a message carrying, say, 101146 yields PAY_ACTIVITY_TEMPLATE_1 and doesn't throw. It's also worth checking that the existing 1011 and 1012 members keep their values.